In GameScreen, the burst particles fade out but are never cleaned up. Once they become invisible, their transforms stay alive, probably still tweening, and never go back to the pool. Over a long session this leaves more and more dead objects in the scene. Each faded particle should stop moving and become reusable.

Right now each particle `ps` gets a time-scale-independent tween on its transform, and a second tween fades `ps.color` to zero alpha over `Random.value + 1` seconds. Both use AutoKill(true), so the tweens remove themselves when they finish. Nothing removes the particle itself. The transform stays spawned and invisible, and the pool never gets it back. The fade tween is the natural signal that the particle is done, so I'll add an OnComplete to it.

That callback first calls HOTween.Kill(ps.transform) and then Ref.pool.Despawn(ps.transform). The transform tween may run longer than the fade, since I'm not sure of its duration. If it does and I despawn without killing it, it would keep moving a pooled object, or one that has already been reused. A test should check two things. A burst should leave no spawned particles once every fade ends. A respawned particle should not inherit a leftover movement tween.